The cost code lookups in this controller still carry small leftovers that make them harder to read. One method computes a count of lines with a Level4Code and then never uses it. The filtered search keeps its results in a variable with an unclear name, cas. I want both tidied up, with no change in what either endpoint returns, so the code is easier to follow and maintain.

In the method that builds the ordered LevelItem lines, an int length is computed by counting the lines whose Level4Code is not null or empty. Nothing reads it, and the method just returns lines. The only effect is an extra pass over the ordered sequence, which probably re-runs the projection and GetPhaseCode for every item. Dropping it leaves the returned sequence the same and removes that pointless enumeration. In the search method, cas holds either the unfiltered GetFilteredResults query or the one filtered by text on CostCode or Description. I'm renaming it to results because nothing in the code explains cas, and results says what the variable holds. The same kind of renaming is happening in the sibling controllers.

This is behaviour-neutral. The text filter stays as it is, and the output of the search stays unordered, which its comment already states about page boundaries. A test should pin down that both endpoints return the same items, in the same order where Get orders them, for empty and non-empty text.